The generated data-contract classes in the AppDataContract namespace put parentheses around every case label in their field-dispatch switches, as in case (7): or case (4):. The parentheses do nothing and look odd next to normal C#. They make the generated code harder to read and produce needless style warnings. Other files change at the same time, so this probably runs through all the generated output. I want every case label written in the plain form, case 7:, with no change at all to dispatch behaviour, field ids, return values or field definitions.

Each generated class overrides getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. Every one of them switches on fieldId % 10 to narrow the search. It then compares the full id, such as 2360817 for provider, 6627681 for twoFactorAuthenticationInfo, 12898824 for error, and 3831472, 16376733, 14884524 and 13614138 for the lock and login-attempt integers. Today every case label wraps its constant in parentheses. C# reads a parenthesized integer literal as the same constant expression, so case (7): and case 7: compile to identical code. The problem is purely how the code looks.

The parentheses most likely come from the template that writes these switches, because they show up the same way in every method of every class. Other files change too. I will probably edit the emitter and regenerate rather than hand-edit this file, so the output stays in sync with its source. I still need to check where the label text is produced and confirm that no other emitter path writes the parenthesized form.

I could leave the code alone and suppress the analyzer or style rule that flags it. That hides the symptom and leaves unusual code for anyone reading the file. I could also change the dispatch itself, for example by switching on the full id and dropping the modulo step. That would alter the structure and the risk profile of generated code that is otherwise correct, and it is outside this request. Dropping the parentheses is the smallest change that gives the plain form.

I need to watch a few edge cases. The change must touch only the case labels. The comments must stay as they are, including the ones that explain same-last-digit ids (14884524 and 12898824 both end in 4) and the null branches that return a fresh object and false. The opening form of each switch must also be kept: getFieldDef opens with switch (fieldId % 10){ on one line, while the others put the brace on the next line. If the emitter shares the label logic between the case blocks and the nested switch on attributeName, I have to check that the inner labels come out right too. Negative field ids would give a negative remainder. No label matches one, and that behaviour stays exactly as it is.

Beyond the emitter and the regenerated files, nothing should need to change. Callers use the overridden methods and never see the labels. Any checked-in golden or snapshot copies of generated output will have to be refreshed, and those still need a look.

A test should confirm that the regenerated output contains no parenthesized case labels. It should also show that the behaviour is unchanged. getFieldValue should return the stored value with its specified flag for each known id, and false for an id that shares the last digit but differs in full. setFieldValue should still throw InvalidCastException for a wrongly typed value. getFieldDef should still return the same name, id and PrimitiveType, and null for unknown ids. getFieldAttribute should still return the same attributes for each field.